When a combatant casts a healing spell outside its own turn, the "+MOD" bonus comes from whichever combatant's turn it is, not from the caster. The heal should use the caster's own spell attribute bonus so the amount healed is correct.

Right now the heal branch reads both SpellAttribute and GetBonusForAttribute from ActiveBattle.CurrentCombatant. That is the combatant whose turn it is. The comment there already says the bonus belongs to the acting combatant. The two differ whenever someone acts off-turn, for example when the DM picks a different attacker. In that case the healer's modifier is silently replaced by someone else's. The battle already tracks AttackingCombatant, and the damage and save-damage paths in the neighbouring view models are moving to it for the same reason. So I use that instead of passing a combatant through the dialog, and all action handlers agree on who is acting.

I need to check that AttackingCombatant is always set before this dialog can open. If it were null, both calls would throw where CurrentCombatant used to work. A few things stay as they are: a script with no '+' still leaves mod at 0, and the dice are still rerolled for each target. A test should set an attacker different from the current combatant and confirm that "heal:1d4+MOD" adds the attacker's bonus.